The graph-facing code in the log viewer's markup and display-log types is typed against the MELTALIO graph library through long, unreadable type names for the graph, its line collection, its lines and its axes. This makes signatures such as AttachToGraph, RebuildGraph and AddLogGraphLines hard to read and review, and the doc comments carry the same opaque names. Every consumer should refer to these graph types by their readable names: IXYGraph, IGraphLineCollection, IGraphLine and IGraphAxis. Attaching, rebuilding and drawing graphs must keep working exactly as before.

In this class the graph is held in a non-serialized field, `graph`, and exposed through the `Graph` property. `AttachToGraph` receives the target graph, and `RebuildGraph` and `AddLogGraphLines` populate it. Right now all of them name the graph type as MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. Inside `AddLogGraphLines`, the line collection from `targetGraph.GraphLines` is typed EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ, and every single-point line from `graphLines.Add()` is typed KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. Nobody reading these signatures can tell which one is the graph, which is the collection and which is a line.

The fix is a rename at the type level, with no change in behaviour. The library side is expected to provide IXYGraph, IGraphLineCollection, IGraphLine and IGraphAxis. I will replace each opaque name with its readable counterpart everywhere it is used. The members in use stay the same: GraphLines, Add(), Count, Clear(), the indexer, the LineColorChanged and related events, XAxis, and YRange. That means the method bodies do not need to change. I could have kept the old names and added aliases through using directives in each file. That would leave the public signatures of AttachToGraph and Graph exposing unreadable names, though, while the other files that expose these members are moving to the same readable names. Making every consumer consistent is better.

The cast `((IDictionary<float, float>)graphLine).Add(pointF.X, pointF.Y)` in `AddLogGraphLines` relies on the line type implementing IDictionary<float, float>. It works today only if that holds, and I should check that IGraphLine still allows the cast. The GARRARIX code casts GraphLines to IEnumerable<IGraphLine>, so the collection's enumeration must yield IGraphLine. It also subscribes to Clearing, ItemAdded and ItemRemoved on the collection and to RangeChanged and PrecisionChanged on the axis. All of these need to exist under the new interface names. The `graphAttachment` field keeps its MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI type, and GraphLineProperties is not part of this rename.

Every caller has to move together, because AttachToGraph signatures and Graph properties change type across the sweep-type class, the type-specific markup class and the GARRARIX chart class. That includes the constructor's Func<IGraphLine, …> factory parameter. The XML doc comments that name the old graph type in `<code>` and `<param>` tags also need updating so the documentation matches. Other callers that pass graphs into AttachToGraph probably hold variables of the old type, and I need to search the solution for any remaining references.

For testing, the build itself does most of the checking. Beyond that, a test should attach one of these types to a graph, rebuild it, and assert the following: the number of lines equals the number of non-skipped cases, each line holds exactly the one display point from GetDisplayPoint, and detaching unsubscribes the events on GraphLines[0]. This confirms that nothing changes behaviour across the type rename.